The blacksmith material panel looks up its labels by bare integers passed to the blacksmith message lookup. These are the currency name, the "{0} zeny needed" line, the "{0} needed" item line and the "metal +{0} or higher" level line. Nothing at the call site says which entry 41, 42, 43 or 44 is meant to be, apart from the trailing Japanese comments. A renumbered or mistyped ID fails silently and shows the wrong text. The wanted outcome is that each lookup names its message by meaning, matching how other menus are being cleaned up, with identical text shown to players.

Right now the panel's setup branches on data.isZell. The zeny branch sets _nameText from blacksmith message 41. It fills both _needNumText and _haveNumText from message 42 through TextUtil.Replace, using needNum and haveNum. The item branch uses the item's own name and message 43 for both counts. When needLevel is above zero, _needLevelText comes from message 44 with the level substituted; otherwise it is cleared. The only record of what each number means is the end-of-line comment. That is the real weakness: the IDs are opaque, and a typo compiles fine.

I'm replacing each literal with a named entry in BlackSmithMsgNo. That is the same kind of named message-ID set the neighbouring code is moving to: SkillMenuMsgNo in the skill level-up panel, CasinoMsgNo in the numbers shop, and BlackSmithMsgNo in the blacksmith item list. 41 becomes BLACKSMITH_MENU_MSG_MATERIAL_ZELL_NAME, 42 becomes BLACKSMITH_MENU_MSG_MATERIAL_ZELL, 43 becomes BLACKSMITH_MENU_MSG_MATERIAL_ITEM and 44 becomes BLACKSMITH_MENU_MSG_MATERIAL_ITEM_NEED_LEVEL. Those names exist in the project or arrive alongside this work. I could add private constants local to this class, but they would duplicate a shared table and could drift out of step with it. Using the shared names keeps one source of truth.

The important edge is behavioural equivalence. Each named entry must resolve to exactly the ID it replaces. Then GetMessage returns the same string and TextUtil.Replace sees the same placeholders. I also need to check that GetMessage accepts whatever type BlackSmithMsgNo is, either directly or through an overload. If it is an enum, it probably needs an overload or conversion to compile. The owned count still reuses the "needed" template, so the have-label reads like a requirement. The existing comment says so, and I'm leaving that wording alone rather than changing visible text in a pure renaming. The level line keeps its needLevel > 0 guard unchanged.

A test should pin down that each new name maps to the ID it replaces: 41, 42, 43 and 44. A render check for a zeny row, an item row and a row with a positive needLevel should produce the same strings as before.